Two callers of FieldUtils.TextValue name its out flag differently. One calls it formatStep, the other trunc, and their comments explain it in two incompatible ways. A reader can't tell what the flag means. Both call sites should use one accurate name and comment.

In this SUB-handling code, FieldUtils.TextValue is called with the original flag set to true. It produces the server text for m_orig and reports a boolean through its out parameter. When that boolean is true, the code calls TextValue again with false and adds the result to m_values. Otherwise the local value comes from FormatTripToLocale. Here the boolean is called formatStep. In the sibling paragraph code the same flag is called trunc, and its comment talks about truncation. The comments disagree, so at least one is wrong. What the flag actually signals is that the original reading differs from the plain one, so a second read is needed.

My plan is to rename the flag to differs in both files and reword both comments. Control flow, the reused out variable and the PARTIAL handling stay exactly as they are. This is a rename only, so no behaviour changes. I still need to check whether TextValue's own parameter name and documentation agree, and whether any other callers use the old names. Tests should keep passing unchanged. If I add one, it should cover a node whose original and plain readings differ and one whose readings match.